Under Mono, opening the singers form (frmAnaCantanti) as an MDI child takes the MDI client away from the main window, so child windows stop working as they should. On Windows nothing visible goes wrong. The form should open under Mono without disturbing the main window.

BindingNavigatorMove_Click handles the navigator move buttons and also BindingNavigatorPositionItem.TextChanged. It always calls BindingNavigatorPositionItem.Focus(). The designer sets the position item's Text to "0" during InitializeComponent, which raises TextChanged before the form has a window. At that point Focus() does nothing on Windows. Under Mono, though, the focus request at that moment detaches the MDI client from the main window. The simplest fix is to focus only when the form's handle exists, so I guard the call with IsHandleCreated. I prefer this over unhooking TextChanged from the handler or reordering designer code, because user-driven moves still refocus the position box exactly as before.

The test that builds the form, calls Show() and then AggiungiScheda needs an Application.DoEvents() after Show(), so that pending messages are processed before it fills fields. A test should check that, under Mono, the main window still owns its MDI client after the form opens.